When the HICF web service call fails or is cancelled, HICF document generation breaks. Reading the result throws, so the process never reports completion. Failures should be tolerated. The process should skip what it cannot build and still signal completion, so the caller is not left hanging.

In hicfClient_GetHICFAValuesCompleted I assign e.Result to _hicfValues without checking anything. For a WCF-style async completed event, reading Result when Error is set or Cancelled is true throws, so the whole chain dies and OnProcessComplete never fires. The per-pair completion handler has the same problem. It builds a HICFDoc from e.Result and adds it to _HICFDocList unconditionally.

If the settings fetch fails, nothing downstream can work, because every pair depends on _hicfValues. So I return early and raise OnProcessComplete instead of walking the pair list. For a per-pair failure, only that document is lost. I skip creating the HICFDoc but keep the following logic that moves on to the next pair in _customerDatePairList. That way, one bad call does not abort the rest. I am not surfacing error details to the caller here. A test should check that an errored or cancelled settings call still raises OnProcessComplete. It should also check that a failing pair call yields no document while the later pairs are still processed.